The PDF viewer's custom editor, entries and text input view only compile for Android. Their imports and keyboard handling call Android types directly, such as Android.Widget.TextView, InputMethodManager and AppCompat widgets. Because of this the library cannot be built for any other MAUI target. The library needs to build and run on the other platforms as well. On those platforms, showing or hiding the keyboard for these controls should still behave sensibly by focusing or unfocusing the control. Android behaviour should stay exactly as it is today.

This editor subclass imports Android.Content, Android.Views, Android.Views.InputMethods and AndroidX.AppCompat.Widget with no condition around them. When the handler is an EditorHandler and SelectAllOnFocus is set, it calls SetSelectAllOnFocus on the native view. ShowKeyboard and HideKeyboard look for an Android.Widget.TextView behind the handler and then use InputMethodManager, forcing the soft input on or hiding it. None of this compiles outside an Android target. The same pattern runs through the sibling entry classes, the text input view with its LayoutListener, and the form field's ShowKeyboard and HideKeyboard, so all of them need the same treatment at once.

I'm choosing to wrap the Android-specific pieces in #if ANDROID rather than move them into per-platform partial files. The native calls are scattered through member bodies and usings, and conditional blocks keep the Android path byte-for-byte unchanged. The private ShowKeyboard and HideKeyboard overloads take an Android.Views.View, so they can only exist on Android. The internal ShowKeyboard and HideKeyboard stay on every platform because other code calls them. Off Android, their bodies fall back to Focus() and Unfocus(). That is the closest cross-platform way to get the soft keyboard up or down.

The select-all-on-focus behaviour is skipped entirely off Android. That is acceptable for now, but it is worth noting. For the entries and the text input view, any private helper that callers invoke unconditionally, such as CalculateKeyBoardHeight or ClearListeners, needs a non-Android stub so the call sites still compile. Files the other types rely on probably need the same kind of check. A test should build the library for a non-Android target and confirm it compiles. It should also check that ShowKeyboard and HideKeyboard focus and unfocus the control there. On Android, a test should confirm the soft keyboard still opens and closes as before.